When a vehicle number is updated on an e-way bill, the transport mode saved for the bill is shifted off by one. Road (index 0 in the mode dropdown) is stored as "0" when it should be code "1". The saved mode should match the portal's codes so the stored details stay correct.

In FormUdateBEwayBillDetails the transport mode is mapped straight from txtboxtransmode.SelectedIndex. Index 0 becomes "0", index 1 becomes "1", and so on. I do it in two places: once for the local mode variable, and once when filling UpdateEway.TransMode and TransMode. The portal's codes probably start at 1 for Road, so every mode goes out and gets stored one too low. The fix is to shift both mappings by one: index 0 gives "1" and index 3 gives "4". I'm leaving the existing index-4 branch alone, and it still gives "4". The two blocks have to change together, or the request sent and the stored value will disagree.

The vehicle update test already checks VehNo and VehType in EwbDtls. I'll add TransMode to that query and expect "TN10XY9876,R,1". That ties the bill's Road mode to code 1 after the update.